The skill upgrade button in the lobby is supposed to appear once the player has joined skill_open_battle_times battles. Today the client counts battles joined only since it started, so a player who has earned the skill upgrade loses it on the next launch. The skill upgrade should instead depend on the player's total battles joined as the server knows it. Once it is unlocked it should stay unlocked across restarts, as the opening flow ("job 16") expects.

Right now the button's visibility is driven by PlayerBattleDataInfo.JoinBattleCount. That value is counted on the client from the moment it starts. The server's ScReciveBattleWinNum push fills in only WinCount, so a restart resets the join count to zero and the button disappears. The fix is to make the server the source of the count. The server already pushes the win count at login, and I want that same message to carry JoinBattleCount right after WinCount, read with ReadInt and written into PlayerBattleDataInfo in Execut. I could persist the counter locally instead, but that would disagree with the server and could drift. The login push already exists, so extending it is the smallest change. The server side has to write the extra int in the same order and keep a per-player count of battles joined. Where it increments that count still needs a look. A battle the player leaves at once has to count as joined.

The doc comment on startServer in SkillTechTests needs rewording. It should say the count comes from the server, and that the copied data opening skills after 0 battles exists because most tests there play no battle.

The test should pin down the real scenario. Start with skill not pre-opened and read skill_open_battle_times from GameData. In a loop, check that BtnSkillUpgrade is absent from the screen, quick-start a battle, leave it through BtnGoBack and BtnYes, and wait for the lobby. After the loop the button must be clickable. Then boot a fresh session on the same data path and check that the button is still there and that the skill window's upgrade cost label shows. That second boot is the part that a count kept only since the client started would fail.